The FFT routines that feed the two spectrum plots, Calc_fft1 and Calc_fft2, allocate several arrays on every call that are thrown away right after, and they declare locals that are never used. Both show up as compiler warnings and add noise. The gain setup also turns a numeric setting into a string and parses it back. I want this code tidied so it builds without those warnings and reads plainly. The spectra, phase angles, axis range, cursor positions and gain values must stay exactly as they are now.

Calc_fft1 and Calc_fft2 each start by allocating an array ff of half the waveform length and declaring an int nbPkPk, and neither is used afterwards. powerSpectrum is created as a new half-length array and then immediately replaced by the result of Measurements.AutoPowerSpectrum. Vm gets the same treatment before SpectrumUnitConversion returns its own array. Each call therefore makes three throwaway buffers sized to the waveform, and these routines run on every acquisition. Calc_fft1 also computes a local ddd from Vm at the MaximumDetected bin and never reads it.

The fix is to delete the dead declarations and give powerSpectrum and Vm their values straight from the calls that produce them. Deleting ddd has one side effect I should weigh. That index could throw if MaximumDetected fell outside Vm. The phase arrays are indexed at the same bin a few lines later, so an out-of-range speed would still fail, though now on a different array whose length I have not checked against Vm. I don't add a bounds guard here, because that would be a behaviour change rather than a cleanup.

The sample-period expressions mix 1.0 / (double)Fe and 1 / (double)Fe. Both are double division and equal 1.0 / Fe, so I write them all the same way. The axis line casts Plots[0] to XYPlot and its XAxis to Scale before setting Range. If Plots[0] is already typed with an XAxis that exposes Range, which is probably the case, the direct access compiles and does the same thing. It also drops a path where a failed "as" cast would have thrown a null reference with no clear cause. If it doesn't compile, the plot type needs a closer look instead of putting the casts back.

For the gains, xGain and yGain are built with Convert.ToDouble on y1Attenuator.ToString(). If the setting is stored as a double, which I expect but should confirm in the settings definition, assigning it directly is exact. It also avoids a culture-dependent string round trip, which matters on a machine with a comma decimal separator, and avoids possible precision loss from the default double formatting. If the setting turns out to be float or decimal, I need a plain numeric conversion instead of the string route. I keep the settings each gain reads unchanged. Whether yGain should read y1Attenuator at all deserves its own look and is not part of this tidy-up.

Nothing outside these two methods and the gain setup should need to change. Sensor sensitivities, cursor positions, BeginUpdate/EndUpdate pairs and the PlotY calls stay the same.

A test should confirm the refactor is neutral. Feed a fixed waveform and fixed long buffers through both routines and check four things: Vm is identical element for element to the previous output, Angle1 and Angle2 are unchanged at the detected bin, the X axis range ends up 0 to 18000, and the cursor sits at CurrentSpeed. For the gains, a setting value with many significant digits should come through into xGain and yGain bit-for-bit, including under a culture that uses a comma decimal separator. Finally, a build with warnings enabled should no longer report the unused locals.